Users without the EditOthersRecords setting can still edit records created by someone else. The config lookup yields an empty result for them, but it is read as "permission granted". Only users who actually have that setting should skip the creator check. Everyone else should go through it.

When the record's creator differs from the updater (otherOwner), this code calls SelectConfig for the updater with @ConfigKey=N'EditOthersRecords'. If the result is anything but null, it returns row straight away. DTO.Config probably returns an empty list rather than null when no row matches. So the null test passes for nearly every caller, and the later SelectUserData lookup on row.CreatedBy, with its IsActive and !IsDeleted check, never runs. I could try to make DTO.Config return null on empty instead. But many callers rely on its current contract, and some already test for null in the opposite sense. Treating "null or empty" as "no permission" right at this check is the narrower fix.

The same null-only pattern recurs in many other model classes. Some use it as a grant (`!= null`) and some as a deny (`== null`), and each needs the matching Count check. A test should pin three cases. With no config row, the flow continues to the creator lookup. With at least one row, row is returned early. A null result behaves like an empty one.